When goods sold on credit (or partly paid) are returned, the whole value of the return is paid out of the cash register as a refund, even though the customer still owes money on that sale. The sale's balance stays unchanged and the till shows cash leaving that never should. A return should first reduce what the customer still owes on the sale, and only any value beyond that outstanding balance should be refunded from the cash register.

Today RetournerLigneAsync loads the sale line with its Vente and Rouleau and checks the returned quantity against QuantiteNette. It then computes the value of the return as quantity times PrixMetre, plus VAT at vente.TauxTva, rounded to 2 decimals, and always records that full amount as a MouvementCaisse with Sens Sortie and Categorie RemboursementRetour. Nothing looks at what the customer has actually paid. So on a sale with a balance due, the till shows a refund that was never handed over, and the debt stays as it was.

I'll split the return value into two parts. The first is the outstanding balance, MontantTTC minus MontantPaye, floored at zero and capped at the return value. That part goes in as a PaiementVente on the sale, so the balance drops. The second is whatever remains, and only that leaves the till as a MouvementCaisse. If either part is zero, no record is written for it. To work out MontantPaye I need the payments loaded, so the include becomes Vente.Paiements. I still need to check how MontantTTC and MontantPaye are calculated. In particular, MontantTTC is probably reduced by returned quantities through QuantiteNette, and the logic relies on it being read before this return changes it. I could instead lower the sale total directly, but a payment entry keeps an audit trail under the same libelle.

Tests should cover four cases. A fully paid sale should get only a cash refund. An unpaid sale with enough balance should get only a deduction and no cash movement. A partly paid sale should split the value exactly. An overpaid sale, where the balance is negative, should be treated as zero.